The countdown formatter in MusicController holds its zero-padded minute, second and hour strings in locals named ii, jj and kk. The names say nothing about what each holds, so the padding and the days-folded-into-hours branch are hard to check at a glance. Give these locals clear names. The formatted output must not change in any way.

The method takes PVP_Span = NeedTime - DateTime.Now and turns its Days, Hours, Minutes and Seconds into strings. It pads minute, second and hour with a leading "0" when the parsed value is below 10, and joins them as hour:minute:second. When Day parses above 0, it replaces the hour with Day*24+Hour, which is not padded, and keeps the padded minute and second. The three locals ii, jj and kk carry this padding, and the order is confusing: ii is the minute, jj the second and kk the hour. That makes the join line easy to misread. I'll rename them minuteText, secondText and hourText and leave every branch and comparison alone. This goes with a similar rename in another class, sss becoming played in StoryController.

I'm only renaming, not tidying the parse-and-pad logic or switching to format strings. Either of those could quietly change output, for example the unpadded hour in the day branch or how a negative span prints. A test should pin down that output is the same before and after: single-digit fields get padded, a span of 1 day 3 h 5 min 9 s gives "27:05:09", and the zero-span case still returns "0".